Three check-related forms each carry their own copy of the routine that fills the employee checklist with everyone paid between the chosen begin and end dates. The copies have already drifted: one restores earlier selections, the others leave every name unchecked. I want one shared behaviour so that fixes apply everywhere and the lists cannot diverge.

Each form's FillSelectedEmployeesCheckedListBox clears checkedListBox_SelectedEmployees, walks the EmployeeBasicInformation table of m_dsEmployees, skips rows whose state is Deleted, and asks Reports_CheckPrinting_Report.DoesEmployeeHaveChecksInSpecifiedDateRange whether that employee has checks between the two date pickers. For each match it adds a MyComboBoxItem with the formatted name and the employee id. The only difference between the copies is how the checked state is chosen. This form passes CheckState.Unchecked, another passes false, and the third checks items whose id appears in m_reportOptions.arrSelectedEmployees.

I'm putting one static FillEmployeesWithChecksInSpecifiedDateRange next to DoesEmployeeHaveChecksInSpecifiedDateRange in the report class. It takes the list box, both datasets, the dates and an ArrayList of prior selections. The selection-aware version is the general case, so I keep that one and have this form and the other plain form pass an empty ArrayList. With nothing to match, every item comes out unchecked as it does now. I'm not using a nullable or boolean parameter, because the empty list keeps one code path. A test should pin two things: deleted rows and employees with no checks in the range are left out, and only ids in the passed list come back checked.